The rename dialog that SetName builds still expects to be opened from the 9821 main form. The startup form is now the P112 editor, so opening the dialog from it makes the cast fail, and the dialog crashes when it clears the shared text. It needs to work from the P112 editor.

Right now SetName casts callingForm with "as NMainForm_9821". When the P112 editor is the caller, that cast yields null, and the next use, mainForm.tbx = "", throws a NullReferenceException. Program.Main now starts NMainForm_p112 by default, so this is the path users hit. The simplest fix is to make the cast target NMainForm_p112 and update the comment that names the expected caller. I'm not adding a fallback that accepts several form types, because the comment already pins one caller and a silent null would only move the crash further along. Anything that still calls SetName with a 9821 form will now get null, so those callers need a look. The MetroFramework.Components using appears to be unused here, so I'm dropping it.

A test should open this dialog from a P112 main form and check that tbx ends up empty and nothing throws.